BeamController does not compile: several of its fields are declared in more than one of its partial parts, and some members it needs are missing. It should build with each field declared once, and the lock guarding position reads should be usable from the start.

BeamController is split over several partial files. logCancellation, positionerInjection, positionLock, instanceMutex, feedbackLock, isCalibrated and isEnabled are each declared in more than one part, which the compiler rejects as duplicate members. Some, like positionerInjection, feedbackLock, isCalibrated and isEnabled, probably have no readers left. positionLock is also never assigned where it is declared, so any lock on it would throw on null unless a constructor sets it.

I'll give each field one home instead of renaming the copies. This part keeps positionLock, now initialised inline and documented as serialising position-provider reads between the loop and calibration, plus the shared instanceMutex. The copies and the dead fields go from the other parts, along with the unused Models import here. The other parts also need the missing members, such as PropertyChanged and LimitColorHintOk. A test should build the controller and run a calibration while the loop is reading, with no null-lock exception.